The sector-visibility part of the navigation demo test uses local names that don't say what they hold. The saved calibration bitmask is called `oldLight`, as if it only stored the light-symbol flag, when it is the whole original mask that gets restored afterwards. The camera-nudge loop counter is called `zoom`, but the loop never changes zoom. It alternates a small position offset and a tilt increment. These names mislead anyone reading or changing the check. The test should read accurately while behaving exactly as it does now.

Right now the test fetches the calibration band for the camera's pixel and saves `band.visible` into `oldLight`. It clears bit 512 to check that sector graphics disappear, then sets the mask to `(oldLight | 512) & ~256` to check that sector graphics stay drawn with light symbols off. Finally it writes `oldLight` back. The comments already describe that variable as "the original mask … kept so it can be restored exactly". The name suggests it holds only a light-related value, which matters here because the same lines manipulate the light bit 256 separately. I'll call it `originalMask` so the name matches the comment and its real role as a full snapshot that gets restored.

The loop after the oblique screenshot runs four iterations and passes `1000f` as the same argument every time. Each iteration moves the focus point by +1 or −1 depending on parity and adds 0.1° of tilt per iteration to the base 12f. Nothing about it is a zoom level, and the comment calls each pass a "step". I'll rename the counter to `step` everywhere it appears: the loop header, the parity test and the tilt term.

I'm keeping this to renames only, with no restructuring. The test's value lies in its exact sequence: the `Revision` bumps, the waits, restoring the mask before later checks, and the vacuous-pass guard on `names.Length != 0`. Any extraction or reordering could quietly change what gets checked. Both variables are local to this coroutine. Each use has to change together, and the restore line in particular must still assign the saved mask, or sector visibility would leak into the checks that follow. I should also make sure `step` doesn't clash with any other identifier in scope in the enclosing method, which probably isn't the case but is worth a quick look.

There's nothing new to test. The existing requirements, "sector calibration can hide actual graphics", "sector graphics are independent of light symbol toggle", and the identity-stability check, should pass or fail exactly as before. Running the demo with the screenshot argument and confirming the same images and results is enough to show the rename preserved behavior.